In the driver report, a local variable holding each driver's version is named `versionstring`. That casing does not match the camelCase used elsewhere. Similar misspelled names exist across the diagnostics code. The names should be tidied so the code reads consistently, with no change in behaviour or output.

In this reporter loop, each queried driver's file version is read with GetFileVersion. If the result is null, it falls back to "Not found", and the value goes into a local called `versionstring`. That local feeds two places. One is the DriverTableModel constructor. The other is the "Version: " text in the summary row that context.SummaryTable.AddRow builds. The only problem is the name. It is all lowercase, while the other locals like `driverPath` and `modelsProperty` use camelCase.

I'll rename it to `versionString` in the declaration and at both uses. Nothing else in the file uses it, so no other code has to change. This goes along with fixing other misspellings: the `insalled` parameter, the `_alignt*` fields, and `partitionVolumenName`. A plain rename is all this needs. Restructuring the loop is out of scope. The rename can't change behaviour, so a successful build plus the existing report output tests should be enough to check it.